Several angle types misbehave in ordinary use. Using a Latitude, Longitude or Angle in string.Format or string interpolation fails, because no format string or no provider gets passed. Out-of-range latitudes and longitudes sometimes fold to 0 or to the wrong side. Latitude(0, 30) and Longitude(0, 30) come out south or west. A negative angle under one degree loses its sign when its seconds are set. Two Azimuth values that compare equal can hash differently. These values should format, normalize, keep their sign and hash consistently.

Composite formatting and interpolation call ToString(format, provider) with a null format, and sometimes with a null provider as well. Angle.ToString casts the provider straight to CultureInfo, and its "g" check does not cover null. The Latitude and Longitude overrides call format.ToUpper, which throws on null. So a null format should mean the general format, and a null provider should mean CultureInfo.CurrentCulture. Latitude, Longitude and Azimuth should also declare IFormattable. Whether Angle itself is IFormattable, so that interpolating a bare Angle reaches this overload, still needs a look.

In Normalize, a quotient of -2 is not handled and falls into the default branch, which returns 0.0. In Longitude, quotients of 1 and -1 return -value, which mirrors the value when it should shift it. The (hours, minutes) constructors test hours > 0, so zero hours takes the negative branch. That test should be hours >= 0. In Angle, SetDecimalDegrees rebuilds the value from Hours, Minutes and Seconds. Zero hours carries no sign, so -0.5 turns positive. I'll keep the existing sign when Hours is 0. The setter for fractional minutes (whose getter returns minutes plus seconds / 60) also adds overflow hours without regard to sign, and it truncates through float, so I'll make it sign-aware and use double. GetHashCode on both Angle and Azimuth hashes the raw DecimalDegrees. I'll hash the value rounded to 4 places, so that values Equals accepts hash alike.

Setters should throw GpsException for read-only values. IsImmutable becomes virtual and is overridden, so the base checks see the subclass flag. The Azimuth(value, isImmutable) constructor chains to base(value, isImmutable). Tests should pin down these cases: string.Format matching "g", an interpolated "h° m'", -200 and -300 latitude, 190 and -270 longitude, the (0, 30) constructors, -0.5 with 36 seconds giving -0.51, and equal azimuths sharing a hash.